The economy calculation and the economy dialog, which run in the native library inside the 32-bit helper process, do not report failures. When the helper is not running, or the call does not come back with a result, the program receives 0 and carries on as if the calculation had succeeded. The helper does not seem to answer the economy commands at all. The helper should handle both economy requests, and any failure should surface as the library's error code -1 so the user sees an error.

Right now `PvsolDllController.CalculateEconomy` and `OpenEconomyWindow` go through `SendAndGetResult<int>`. When `IsRunning` is false, that method returns `default`, which is 0. When the helper is running, it ignores whether `SendIpcCommandAndWaitForResult` actually got a reply and returns whatever `result` holds. On the helper side, `IpcClientPvsolDllCommandHandler` registers the `PvsolDll:` and `Roof:` commands but nothing for `Economy:OpenView` or `Economy:Calculate`, so those requests probably go unanswered. Either way the caller sees 0 instead of an error.

My plan is to give `SendAndGetResult` a `failed` value. It is returned when the helper is down and also when the send reports no result. Both economy calls pass -1, the error code the library itself uses, so no separate status flag is needed. The helper registers and unregisters both economy commands. Each handler starts its result at -1, calls the wrapper inside a try, and always sends the matching done message in `finally`, so a throwing native call still gives the main process an answer. The dialog also needs the project XML path and the additional user folder. I send all three paths as a JSON array, and the wrapper unpacks them for `StartEconomyCalculation_NET`. The class summary should also say that the economy calls return -1 when the helper is not running.

The test should cover both states. With the helper initialised (`Init` returns `NoError`) but no native library present, `SimulationController.CalculateEconomy` should throw an error whose message ends in "Fehler -1.". After `Deinit` it should end the same way. The test needs a new project with a commissioning date, and its cleanup has to deinit the helper, restore the UI culture and reset `ProjectController.PMC`.